In the back office, Sorting > Order List with Sort by Name (A to Z) should reorder the menu items alphabetically, but the list does not come out in name order. Operators rely on this sort to arrange items quickly instead of moving them one by one. Sorting by name should leave the list in the names' order before the new order is saved. A regression test should cover it.

Today `clsCommon.RowCopy(dt, nRow, drSrc)` writes drSrc's values into row nRow of dt, adding a new row when nRow is past the end, and `AddRow` is just that call with `dt.Rows.Count`. The sort code probably calls `RowCopy` meaning the other direction: read row nRow of dt into a destination row. Called that way, it writes the destination's stale values back into dt instead of filling the destination, so the sorted result never takes the names' order. I'd rather fix the helper to match how its callers use it than rewrite the sort, so `RowCopy` becomes "copy row nRow of dt into drDst", limited to the columns drDst's table has. It no longer appends a row, so nRow must now be an existing row. `AddRow` depended on the old direction and the append-at-end case, so it gets its own body: a new row added to dt and filled from drSrc's columns that dt has. Every other caller of `RowCopy` still needs a look to confirm it expects the new direction.

The test should pin down the user-visible result. It inserts TEA, COFFEE and BUN with sort orders 1, 2 and 3, opens Order List, picks "Name" in `dlgSortOrder` and clicks OK. It then checks that those three names read "BUN COFFEE TEA" in `lcdtList`. Closing the form asks whether to save the new order, so the test supplies an answer for that prompt and does not leave it blocking.